The comments in the Earthwork service wrappers carry leftover step numbers such as "2、" and "3、" (for example "//2、设置数据"). Each method has no step 1, so the numbering is misleading and only adds noise. The comments should keep their wording and drop the numbers, the same way in every service.

In this work-area-category service, SetAsync, SyncAsync and DeleteAsync each carry one comment: "//2、设置数据" or "//2、删除数据". Each sits above a single ExecuteAsync call that forwards to the inner service. Probably the text was copied from a template that once had a first step, such as validation, which no longer exists. A reader now looks for a missing step 1. The fix is to strip only the "N、" prefix and keep the Chinese description. Removing the comments entirely would throw away a short label the team seems to rely on. Renumbering from 1 is also pointless, because most of these methods have only one step.

This pattern recurs throughout the namespace. The truck-position, work-area-stats, work-area, hauling-log, dump-truck and vehicle-track-log services need the same cleanup. That covers the "3、" steps, such as "发送消息" and "分析每天的数据". Inline English comments stay untouched. Nothing changes at runtime, so no test is needed beyond a clean build.